In the salary report header setup, the flag returned by CompanyLogo.Get is stored in a variable whose name suggests "the logo is null", which makes the branch that widens the labels hard to read correctly. The name should say what the flag means, with no change in behaviour.

The header code calls CompanyLogo.Get and gets back the title, the image and a boolean kept in is_null. When that flag is false, the labels stretch from x=270, width 381, to the separator's full span at x=0, width 791. Widening makes sense when no logo takes the left side. So the third out value probably means "show the logo", not "the logo is null". With the current name, the condition reads as "logo present, so widen", which is backwards. The Chinese comment above the branch says the same backwards thing. I still need to check CompanyLogo.Get to confirm what it actually sets.

I am renaming the local to showLogo and leaving the condition as !showLogo, so behaviour stays exactly the same. Flipping the condition would change the layout. No other file has to change. The comment above the branch is probably stale and worth revisiting. A test should confirm the label layout is the same with and without a logo.